Two test files check that the hero can still move after resuming play, and each carries its own copy of the same "hold left for 20 frames, expect the hero more than half a unit further left" block. I want that check defined once and shared, so both stay identical.

Right now each of the two tests does the same thing by hand. It records the hero's x position, sets the "Horizontal" axis to -1, runs 20 frames and resets the axis to 0. It then asserts the x position dropped by more than 0.5, using its own message. One test uses the `Hero` property, the other a local `hero`. If either copy drifts, say in frame count or threshold, the tests quietly stop agreeing on what "the hero moves" means.

The shared test base class already holds helpers like `RunUntil` and `LoggedErrors`, so I'll add a protected static helper there. It takes the hero and the assertion message as parameters, which keeps each test's wording ("the hero plays on", "the hero walks again"). The 20 frames and the 0.5 threshold stay exactly as they are now. I'm not adding parameters for them because nothing needs other values. The axis reset to 0 stays inside the helper so later steps such as `LoggedErrors` aren't affected by held input. Both call sites then become one line each. Behaviour is unchanged, so the existing tests are the check.